In the NoMoreLives purchase handler, the store slot index is declared as zero and then immediately overwritten by a nested conditional on the next line. This is redundant and harder to read. The index should be set once when it is declared, and purchase behaviour must stay exactly the same.

Right now the handler parses the selected button's name into buttonNumber. It declares num2 as 0, then on the next line replaces it with a nested ternary. Button 1 maps to 9, button 2 maps to 10, and anything else maps to 11. The 0 is never read, so the first assignment is noise that suggests a default that doesn't exist. I'll fold the two statements into one declaration with the same conditional expression, keeping the comparisons and results exactly as they are. I could rewrite the ternary as a switch or an if/else chain, but that is more churn for a mapping this small, and keeping the expression as it is makes the equivalence obvious.

Edge cases stay where they were. A non-numeric name still throws in int.Parse before num2 is assigned. Any number other than 1 or 2, including negatives and zero, still selects slot 11. Nothing else in the method needs to change. A test should check that buttons named 1, 2 and some other number pass the ProductID for slots 9, 10 and 11 to StartPurchase when connected.